The scenes our test harness builds look right but do not behave like the real ones. Their buttons, quality toggles and jump-helper checkbox exist but do nothing when used. So the tests reach past the UI and call manager methods directly, and they miss broken wiring, such as a Buy button that still charges when it is not interactable. A few start states also differ from the real scenes: volume slider values, fully opaque overlays and tutorial hints, and the character's facing. I want these scenes to behave like the game, so the tests can click through it as a player does.

Right now the `Scenes` builder adds `Button`, `Toggle` and `Slider` components through the `Buttons`, `Add<Toggle>` and `Add<Slider>` helpers. Only the two volume sliders get listeners, which forward to `ChangeSoundVolume` and `ChangeMusicBGVolume`. Every button in the main menu, shop, store, level and tutorial scenes is inert. So the test files use "call MenuManager.ChangeTheme true", "call GameManager.PrepareToLoad 1", "call TutorialController.SetJumpHelper 1" and the like. Those calls skip the `Button` component completely. They cannot show that a control is hooked to the right handler or argument, or that a non-interactable button really blocks the action.

I want a small helper that adds a `Button` and attaches a `UnityAction` in one statement. Then each control's wiring sits on one line next to its path. Parameterised handlers use lambdas: `OpenMenu("Level Select")`, `ChangeTheme(false/true)`, `ChangeLevelSelectorPage`, `PrepareToLoad(0/1/2)`, and `SetJumpHelper(0/1)` on the tutorial. Parameterless ones use method groups, such as `PrepareToShop`, `BuyTheme`, `SaveGIF`, `ShowAds` and `PrepareToStore`. I could keep `Buttons` and call `GetComponent<Button>` afterwards, but that splits creation from wiring for no gain. Buttons that stay unwired, such as the shop's main Buy button, the clip GIF button and the pause button, keep the plain `Buttons` call. `PagePoint` probably never needed to be a `Button`, so it becomes a plain object.

Loops need care. The store's five packs and the three quality toggles capture a loop index in a lambda. I copy the index into a local (`pack`, `id`) inside the body so each closure gets its own value. The quality toggles should only call `ChangeQualityLevel` when switched on. Otherwise turning one toggle off in a group would fire for the wrong level. The jump-helper checkbox can pass its bool straight to `SetJumpHelper`.

Some start states need fixing too. The sliders begin at 0 by default. Setting both to 1 before adding the listeners means the listeners don't fire at build time, and the tests start from full volume. `RaycastBlockerTheme` should be transparent. The tutorial finger, arrow sprites and tap images should start at zero alpha, since the tutorial probably fades them in. `TutorialText` stays a normal image. The character's 90° yaw moves from the `Character` child's local rotation onto `CharacterRoot`. That matches where the facing probably lives in the real level, and a jump shouldn't pick up a sideways z component.

Tests need rewriting around the new flow, with clicks in place of calls. The level-select tests must first click "Canvas/Play Button" and wait, since the grid now lives behind that menu. Theme tests click the side arrows and the buy button. The level tests finish a level with `CompleteLevel` and then click Restart, Next or Exit. Tutorial tests click Yes or No in the helper window.

The tests should pin down behaviour that calls can't reach. Clicking a non-interactable theme Buy button with 100 coins must leave `CoinsCount` at 100. The ads button, after a failed ad, must show the toast and keep 20 coins. After a finished ad it must reach 40, and a further click must not add more. Other checks: the player stays at z 0 and the hips have no z velocity after a jump, the tutorial sprites start with alpha 0, and `TapLeft` alpha is below 1.